In CustomerManager, several parameters and locals have names like `flag` and `num` that say nothing about their meaning. The queueing logic for customer arrivals is hard to follow as a result, and so are the refill logic and the lock setter. A reader has to trace each use to learn whether `num` means free slots or the count of waiting customers, and what a `true` flag does. I'd like these renamed so each name states its role, and the comments that mention them updated to match. Runtime behaviour and public call sites must stay exactly as they are.

The file reuses two vague names for different things. In ForceUpdateVisitor, the bool `flag` (default true) decides whether the loop returns after the first due arrival in m_CustomerWaitTimeList or calls GenerateCustomer for every due entry. The comment above it already has to explain what "flag true" means. In the per-tick update, `num` is GetCustomerMaxCount() minus customerData.Count, which is the number of free slots. The code compares it with the wait-list length to decide one of three things: force one visitor, append staggered arrival times at 3 * ii, or trim entries from the end. In the removal path, though, `num` is simply customerData.Count after the manager is removed, and it is checked against the max before a refill time of 3 or 300 is queued. SetLock also takes a `flag` that just becomes m_Lock. The same name carrying different meanings in nearby methods is the real readability problem.

My fix is purely names. The ForceUpdateVisitor parameter becomes `stopAtFirst`, the update local becomes `freeSlots`, the removal local becomes `waitingCount`, and the SetLock parameter becomes `isLocked`. I considered going further, for example splitting ForceUpdateVisitor into two methods or replacing the bool with an enum. That would change the public surface, and any caller passing `false` would need editing. Keeping the signature shape, with the same type, position and default, means positional callers compile unchanged. The one thing I still need to check is whether anything in the project calls ForceUpdateVisitor or SetLock with a named argument (`flag:`). That would break, so I'll search for it before settling on the names.

Comments need to follow the names. The ForceUpdateVisitor comment, the staggering example (two queued entries with freeSlots = 4 giving GetAfterTime(6) and GetAfterTime(9)), and the Japanese note in the trimming branch all mention the old identifier. I'll rewrite each one with the new name and keep its wording otherwise. The `sleeper` guard in the trim loop is an odd name, but it is outside this scope, and I'll leave it and its bound against customerData.Count alone.

Since nothing should behave differently, a test should pin the existing behaviour. With free slots equal to the wait-list length and several due entries, one tick generates exactly one customer. Calling ForceUpdateVisitor(false) generates one per due entry. When free slots exceed the list, new times are appended at 3 * index. Removing a customer below capacity queues 3 on success and 300 on cancel, and at capacity it queues nothing. SetLock(true) and SetLock(false) should still toggle m_Lock.